On slow devices, or whenever a single frame stalls during startup, the staged resource loading can jump past one or more steps. When one frame takes much longer than usual, for example while a heavy database init runs, the startup timer moves forward by that whole frame time. It can then land beyond the next stage's window, so some `DBManager` init steps never run and the progress bar skips numbers. Every init stage should run exactly once and in order, however long any frame takes. The login screen should appear only after all twelve steps have finished.

The startup sequence in `GameApp` is driven by one accumulating float, `GameStartTime`. Below 1.5 it just waits for the resource list. After that, a chain of else-if branches handles one stage per frame. Each stage guards a single `DBManager.Instance().Init_N()` call and a `LoadingBar.Instance.UpdateProgress_ResLoading(k, 12)` update, probably with a once-only check. The stage windows from 2.0 up to 6.4 are each 0.4 wide. At the end of every branch, `GameStartTime` advances by `Time.deltaTime`, and the final else shows the login screen.

The cause is that the timer doubles as the stage selector. Nothing stops it from crossing more than one window in a single frame. Init calls are exactly the kind of work that produces a long frame. If `Init_5` takes 1.2 seconds, the next frame adds roughly 1.2 to `GameStartTime`, and two or three later windows are jumped over. Their bodies never execute, so those tables are never initialised and the progress count goes straight from one number to a much higher one. The same can happen if the app is backgrounded or a GC pause lands mid-startup. The first wait block has the same exposure: a big first frame could skip the earliest stage.

The smallest fix that keeps the existing structure is to cap each increment at the window width, 0.4. A value inside the window [a, a+0.4) plus at most 0.4 stays below a+0.8. So the timer can reach at most the immediately following window and never skip over one. I apply the same cap at every increment site, including the initial below-1.5 wait, so all transitions behave the same. Normal frames are far under 0.4, so pacing on a healthy device is unchanged.

I considered two alternatives. One is an explicit stage counter that increments once per completed step, which is cleaner but rewrites the whole chain. The other is lowering `Time.maximumDeltaTime`, but that is a global setting and would change gameplay timing everywhere. Capping locally is contained and easy to review.

Edge cases. The cap equals the window width exactly, so the worst case lands just below the boundary a+0.8. The strict `<` comparisons then put it in the next stage, which is correct. Floating-point drift only affects where within a window the value lands, not whether a window is skipped. I still need to check the threshold of the first else-if branch after the 1.5 wait. If that window is narrower than 0.4, a capped step from just under 1.5 could still skip it, and the cap there would have to be smaller. I also need to look at the once-only guard inside each stage to confirm it resets correctly if startup ever re-enters.

A test should drive this update loop with a stubbed delta time, including frames of several seconds in the middle of the sequence. It should assert that `Init_3` through `Init_13` are each invoked exactly once and in order. It should also check that `UpdateProgress_ResLoading` receives 1 through 12 consecutively, and that the login screen is reached only after the twelfth step. A second case with ordinary small deltas should confirm the sequence still completes as before.